The `look` command in the scripted UI driver prints active text elements and dropdown choices, but it says nothing about toggles. A script therefore cannot check whether a checkbox is on or off. The order of the output also follows whatever order the engine's object list happens to use, not the order of the screen. As a result, items in a list can come out shuffled, which makes transcripts hard to read and hard to compare. `look` should also report each toggle's state, and it should print everything in hierarchy order, so that a list appears in its own order.

Right now `Look` walks `Engine.Objects` filtered by `activeInHierarchy`. For each component it produces text for `TMP_Text`, `TMP_InputField`, `TextMesh` and `Dropdown`, and prints "name: text" whenever that text is not empty. Toggles produce null, so they are skipped. The output order is the order of `Engine.Objects`, which probably does not match the transform hierarchy. Adding toggles is easy: one more branch that renders `[x]` or `[ ]`, following the bracketed style the dropdown already uses. Because the string is never empty, a toggle that is off still gets printed, and it has to be, since "off" is the state a script needs to check.

For ordering, I could sort the list, but there is no natural key. Sibling order only makes sense inside a depth-first walk. So I start from the objects whose `transform.parent` is null and recurse through the child transforms in order. I build a set from `Engine.Objects` and keep only objects in that set. That way the walk cannot pick up objects the engine does not list, and the active filter stays the same as before. One edge case is a listed object whose parent chain leads to a root that is not in `Engine.Objects`. It would now be missed, and that assumption still needs a look. I should also update the header comment that describes `look`. A test should check that a checked and an unchecked toggle both appear, and that list entries print in sibling order.